The sprite-asset setup stores the TextMeshPro sprite shader, or its fallback, in a local called `announce`. That name says nothing about what the variable holds, and it makes the material construction hard to read. The variable should be named for what it is, with no change to behaviour.

Right now the code looks up "TextMeshPro/Sprite" with Shader.Find. If that returns null and TMP_Settings.defaultSpriteAsset and its material both exist, it takes that material's shader instead. It then builds the asset's Material from that shader, or from "UI/Default" when none was found. All of this is held in a variable called `announce`, which has nothing to do with shaders, and why it got that name is unclear. I am renaming it to `shader` in its declaration, the null check, the fallback assignment and the material constructor. The lookup order, the null guards, the material name, mainTexture and hideFlags all stay exactly as they are.

I am making the same kind of cleanup in the weather forecast reflection code, where names like `all3`, `login` and `level2` hide what they mean. Since this is purely a naming change, no new test is needed. The existing behaviour is already pinned down by the fallback to the default sprite asset's shader and the final "UI/Default" fallback, and both should keep working untouched.